The registry persistence code passes each registry entry to its SQL helper with an explicit cast to object in the insert, insert-or-replace and update paths. The cast adds noise and suggests there is an overload trap when a plain argument may well do. As part of a wider readability pass, which also removes misleading names elsewhere in the callback and pinning code, I want these calls written plainly. Behaviour must stay exactly the same. Every column must still bind from the entry, tracking must still switch on after inserts, and updates must still report whether a row matched.

Three methods here hand a RegistryEntry to NonQueryAsync as (object)registry. The first is the plain INSERT, which runs after PrepareRegistryInsert fills a missing Id or EntityId. The second is InsertEntryAsync, which does INSERT OR REPLACE. The third is the update path, which builds "UPDATE ... SET {CreateSqlUpdateFields()} WHERE Id=@Id". In both inserts, the SQL names its parameters (@Id, @BackendId and so on through @RightTargetId), and they are presumably filled from the entry's properties. Any RegistryEntry converts to object implicitly, so the cast reads as if it were choosing between overloads. That is what I want to clear up.

Before I drop the cast, I need to check the full set of NonQueryAsync overloads on the SQLitePersistence base and anything it pulls in. If one overload takes a more specific type that a RegistryEntry also matches, the cast may be steering the call on purpose, and removing it would quietly change how the parameters bind. Examples would be a generic parameter, an interface RegistryEntry implements, or a params array. If object is the only fitting parameter type for the second argument, the cast does nothing and removing it is purely cosmetic. I prefer removing it to keeping it with a comment, because a comment would keep implying a hazard that doesn't exist. If that check turns up a real ambiguity, I keep the cast and explain it instead.

Everything around the calls stays the same. PrepareRegistryInsert still runs before binding. ActivateChangeTracking still follows both inserts. In the update path, ResetChanges still runs after the write whether or not a row matched, and the method still returns affected > 0. I only touch the argument expression, never the SQL text, so the column order and parameter names are unaffected. The other edits in this pass are renames and inlined locals in the fetch-placeholders, pinning and hydration code. One example is the user-count check, renamed so that its name matches its "count is zero" result. I don't need to coordinate anything here with those.

A test should insert a fully populated entry through each insert path and read it back, checking every column. That confirms the binding still resolves by property name. For INSERT OR REPLACE, it should confirm that an existing row with the same key is overwritten. For the update, it should change a single tracked field and confirm that only that column changes, that the method returns true when the Id exists and false when it doesn't, and that the entry reports no pending changes afterwards in both cases.